On the start form, ticking the date filter for contact notes in the notes navigator does nothing. The contact list is not re-filtered, and the matching filter button stays out of step. The checkbox should filter the list and keep both controls showing the same state.

FilterDatumBiljeskiKontakta_CheckedChanged already calls KontaktiPozicijaFiltriranja and then sets up the end date from the day-count list. But its signature has no Handles clause, so nothing calls it when navBiljeskeDatumBiljeskeKontaktaFilter is toggled, and the filter logic never runs. The same missing wiring probably affects other handlers. frmKontakti's navKontakti_ItemClicked and bsBiljeskeKontakti_ListChanged, and frmDjelatnici's UserGroupComboBox_Validating, are being fixed the same way, so I keep to the same pattern. I add a Handles clause rather than an AddHandler in the load code.

Once the handler fires, fltDatumBiljButton has to follow the checkbox. Otherwise the two controls can disagree about whether the date filter is on, so I copy Checked across before filtering. Whatever handles fltDatumBiljButton still needs a look: if it writes back to the checkbox and the set fires events, the two could keep re-triggering each other. A test should toggle the checkbox and check that the contact list is re-filtered and that the button's Checked matches.